When an item detail card in the cat café UI is reopened while it is still animating closed, it opens at the wrong size and position. The closing tween keeps running alongside the new opening animation, and the card's origin is taken from its half-shrunk state. So the card can come up small, offset, or flicker between the two animations. Reopening the card at any moment, including mid-close, should cleanly cancel whatever is running and animate in from its designed size and position every time.

Right now Show reactivates the object, calls StopAllCoroutines, and starts DoAnimateIn. Stopping the coroutines does not touch DOTween, though. The sequence built by the close animation (size delta, scale and X movement toward the static card) is a local variable that nothing keeps, so it keeps driving _sizeAndScaleTransform and transform while the new opening sequence runs. Worse, the close coroutine only calls MatchOrigin at its end, to put back the designed size and position before the next DoAnimateIn captures its origin. If Show interrupts it first, that restore never happens, and the next open starts from the shrunken values.

My plan is to keep the most recent sequence in a _sequence field, assigned in both the in and out coroutines, and kill it in Show. I also add an _isAnimatingOut flag. It is set when the close sequence is built and cleared after the closing MatchOrigin. In Show, if the flag is still set, I clear it and call MatchOrigin myself before starting DoAnimateIn. I considered calling MatchOrigin unconditionally, but that could snap a card that is mid-open or already settled, so I only restore when a close was actually cut short. Killing rather than completing the tween avoids running the close to its end and any callbacks it may have. Killing an already-finished sequence should be harmless, but whether these sequences are auto-killed or recycled still needs a look.

A test should open the card, start closing it, reopen it at a point partway through the close, and check that the final size, scale and position match the designed origin. It should also check that no earlier tween keeps changing those values afterward. Reopening during an opening animation should still work and keep the same end state.